Running the sanction-removal form under Mono (off Windows) shows three problems. The "select all" checkbox over the SEÇ header is sized wrong: it comes out 100 pixels wide no matter how wide the column is. Rows whose decision number was never entered still save, because the empty-number check never fires. Writing the PDF report fails or misbehaves when an earlier copy exists, because it tries to launch a viewer just to kill it. The form should behave correctly on Mono without changing anything on Windows.

CBOXgöster sizes CBoxTümü from Columns(1).HeaderCell.Size for both height and width. On Mono every header cell's Size reports a width of 100, so the checkbox ends up the wrong width whatever the column really is. The column's own Width is the same value on Windows and correct on Mono. So I take the width from Columns(1).Width and keep HeaderCell.Size.Height - 4 for the height, which Mono doesn't seem to break. The header-overlay code in the other forms needs the same fix.

In the save loop, the missing-decision check compares iÖgrenciKararNo to "". The KARAR NO cell is filled with Val(kararno), though, so an unentered number probably reads back as 0 rather than an empty string, and the warning never fires. I'll test Val(iÖgrenciKararNo) = 0 and leave the date check as it is. One edge case: Val also turns non-numeric text into 0, so a value like that now counts as missing too, which seems acceptable. A test should confirm that a row with no number and no date shows the warning, and that a row with a real number still saves.

For the PDF path, the old file is opened with Process.Start only so its viewer can be killed before deleting. Off Windows nothing holds the file, so the new module helper AçıkBelge returns Nothing there. Calling .Kill() on Nothing throws, the Catch moves to the next file number, and the old PDF isn't deleted. I'll switch this form and the others from BelgeAç to AçıkBelge. Whether BelgeAç is still used elsewhere needs a look.